The Volume attribute in saved files depends on the machine's regional settings. A file written under a comma-decimal culture such as German cannot be read back under a dot-decimal one, and the reverse is also true. This breaks sharing or moving settings between machines. Volume should be stored in a culture-neutral form, and files that were already saved the old way must still load.

Right now WriteXml emits Volume.ToString() and ReadXml uses decimal.Parse(reader.Value). Both use the current culture, as the existing comment says, so the format follows whoever wrote the file. The cure is to write with CultureInfo.InvariantCulture. If I also read with the invariant culture and nothing else, though, files that already exist under comma cultures would stop loading, or load wrongly. So the reader tries an invariant parse with NumberStyles.Float first. If that fails, it falls back to decimal.Parse, which uses the current culture and is how older files were written. The fallback can still throw on garbage, which matches what happens today.

One edge case worries me. An old file written under a culture that uses comma as the decimal separator, with a value like "1,5", fails the invariant Float parse because Float does not allow thousands separators, so it reaches the fallback correctly. An old dot-culture value parses the same either way. I'll replace the outdated comment. The PeriodSeconds and int.MaxValue issue is separate and stays as it is.

Tests should round-trip a fractional Volume under a comma culture and read it back under a dot culture. They should also read a legacy comma-formatted value while the current culture uses comma.